The PvP record log test only covers a single "killed by" entry, and that entry's killer has a title. Nothing checks that the log shows several records, or how it renders a kill by a role with no title. The test should cover a second record whose killer has no title, so that the extra rows and their empty name text are pinned down.

The test builds a fake server message for the record view. After the list of uints, it writes a count with writeShort and then one record: score 60, a flag byte, the name "Rival", a zero, 1002 (which looks like a title id), and 20 points. It then asserts on the first templated row, item/action and item/score, and on the first "item(Clone)" found by path. With a count of 1, nothing checks that the view builds more than one cloned row, or what happens when the title id is 0. That missing-title case is the one I expect to go wrong, for example by looking up title 0 and showing garbage or throwing.

I'll raise the count to 2 and add a second record: 80, flag 1, "Stranger", 0, 0, 20. Since Transform.Find by path only returns the first match, I'll loop over the children of part/bg/scrollView and keep the last one named "item(Clone)". On that row I'll assert that action reads "Killed by" and that name is string.Empty. I'm inferring that the view leaves the name empty when there is no title, and I still need to check this against the view code. The existing assertions on the first row and on the hidden "none" object stay the same.